The AMO data manager does not compile. It checks for a Power Pivot storage engine, but the storage engine enumeration has no such value. It also refers to the attribute hierarchy origin by a name the hierarchy-origin enumeration probably does not define. Power Pivot and Power BI models served over XMLA need their own storage engine value so they keep their intended behaviour: no dimension is treated as degenerate, and degenerate dimensions fall into the normal group. The attribute-hierarchy checks should keep working as before. Existing storage engine values must not change meaning.

The degenerate-dimension split in the measure-group code compares `_connectionInfo.StorageEngine` against `StorageEngine.Powerpivot`. The enumeration only lists engines such as Ssas, Tabular and Vertica and has no Power Pivot member under either spelling, so that comparison cannot bind. Several other places test `HierarchyOrigin` against `PelvazoHierarchyOrigin.Attribute`. These are the property-pattern guards that reject attribute hierarchies or return null, the `Attribute`-origin argument passed when building an attribute hierarchy, the unique-name lookup, the level lookup that goes on to find the cube attribute, and the All-member selection. Those references probably fail to resolve for the same reason: the member is probably called `AttributeHierarchy`.

For the storage engine, I could add a member spelled to match the call site. I prefer `PowerPivot`, in the casing the other members use, and I will correct the one call site to match. I am appending it after Vertica rather than inserting it in alphabetical order. If storage engine values are persisted or compared numerically anywhere, inserting would shift the existing values, and appending avoids that. A short comment on the new member will say what it represents. Other consumers, such as a dimension tree presenter, will probably test for it too, and they need a look so they all use the same spelling.

For the hierarchy origin, I will rename the call sites to `AttributeHierarchy` rather than add an `Attribute` alias to the enum. Two names for one origin would invite drift. Each change keeps its condition exactly as it is. The PowerPivot branch still yields `Array.Empty<DegenerateMeasureGroupDimension>()`, and every other engine still filters with `OfType<DegenerateMeasureGroupDimension>()`. The All-member choice still picks `AttributeAllMemberName` for attribute hierarchies and otherwise the named user hierarchy's `AllMemberName`. The surrounding comments already describe this behaviour, so they can stay.

Something has to set the connection's storage engine to the new value when a Power Pivot or Power BI model is detected. I need to check where `StorageEngine` is assigned, because otherwise the new branch is unreachable. Any switch statements over `StorageEngine` elsewhere also need a look, since a new member may fall into a default arm.

Tests should pin down the following. With the storage engine set to PowerPivot, no dimension comes back as degenerate, and those dimensions appear in the normal group. With any other engine, `DegenerateMeasureGroupDimension` instances are still separated out. A hierarchy whose origin is `AttributeHierarchy` is rejected by the guard that returns false and yields null from the lookup that short-circuits on it. For such a hierarchy, the All member resolves to the dimension's `AttributeAllMemberName`, while a user hierarchy resolves to its own `AllMemberName`. A further check should confirm that the existing storage engine members keep their numeric values.